The scenario names that the main-menu start buttons send ("Advance", "camp1938", "camp1941", "upheaval") are typed out as bare strings. The code that picks the scenario's board and start year types them out again. If either copy is mistyped or renamed, the match fails without any error and the game takes its fallback path. I want each scenario key defined in one shared place so that both sides cannot drift apart. Each button must still start exactly the scenario it starts now. While I'm in this handler file, I'd also like a couple of unclear local names and a needless temporary tidied up.

Right now the menu handlers (advance_Click, camp1938_Click, camp1941_Click, anvil_Click) each pass a string literal to MenuGameAction through WglUtility.Arg1ExceptionLogging. The start-game switch in the other file compares against the same literals as case labels, and the Blitz and Siege names appear as literals in several more places there. Nothing ties these strings together, so a typo or a rename in only one place goes unnoticed and drops the game into the default branch.

I'll use shared constants on Utility (SCEN_ADVANCE, SCEN_CAMP1938, SCEN_CAMP1941, SCEN_ANVIL, plus SCEN_BLITZ and SCEN_SIEGE), and a START_YEAR for the repeated 1936. The handlers and the switch will both use them. They have to be const, not static readonly, because C# case labels need compile-time constants. The values must stay exactly what they are today, including "upheaval" behind SCEN_ANVIL, so saved names and behaviour don't change. The anvil handler keeps its "upheaval_Click" log label and the comment saying it starts the upheaval scenario.

While editing this file I'll rename the wheel-delta local from cb to delta, which matches the comment above it. A delta that isn't an int still becomes null and is passed through unchanged. I'll also inline the reason string in winBtn_Click, so it still calls GameEndCommon("VICTORY", "Win Button"). The other files get the same tidy-up: clearer button and brush names, and unused name locals removed.

A test should check that each menu click reaches its intended case. The upheaval key should start with view Y 2 and the others with 0. Advance and upheaval should use start year 1936, and the camp keys 1938 and 1941.